When a stored procedure call in `ClSqlQuery` fails, for example because the procedure does not exist, the database connection is never released. Both the login check (`getIsValid`) and the record-update job behave this way. Under load the connection pool drains, and later calls stall until they time out. Every call should give its connection back whether it succeeds, throws, or reports the error as text, so one bad call cannot block the next one.

Today `getIsValid` and the update method each create a `SqlConnection`, open it, and run the procedure. Nothing ties the connection's lifetime to the method. When the procedure is unknown, `getIsValid` lets the `SqlException` escape. The update method catches it inside its try and returns the "Error. Al actualizar registro." text. In both cases the open connection is abandoned until the garbage collector finalizes it, so the pool slot stays taken. Whether the success path closes it also needs a look; the plain `new SqlConnection` suggests it probably does not reliably.

I'll make both connections `using` declarations. That is the smallest change that covers every exit: normal return, thrown exception, and the caught one. In the update method, the declaration sits inside the try block, so the connection is disposed when control leaves that block, before the catch builds its message. That is fine, because the message only needs the exception text. Adding explicit `Close()` calls would have to be repeated on each path and would still miss the throw in `getIsValid`.

The tests should force the leak to show. I'll limit the pool to one connection with a short connect timeout. Then a failing `getIsValid`, followed by a valid `sp_ValidaCliente` call, must still return "EMP01". A failing update, followed by a real `sp_ActualizaPedido`, must return "1". Any leaked connection would make the second call time out instead.